Some local variable names in the ability and animation code are misleading or misspelled. In PredatorAbility, the health entries taken from itemsToCheck are named absHealth and absAnimal, which says nothing about what they are. Elsewhere, two loop variables are spelled animaitonEvent. Rename these so the code reads clearly. Behaviour must not change.

In PredatorAbility.Act, each tick loops over itemsToCheck. If an entry's Health has reached a Value of zero, it tags the owning animal as "food", sets eatAbility.food through Food.Check, and passes the animal's gameObject to eatAbility.CheckItem. It also passes it to grabAbility.CheckItem when grabAbility exists. A null entry is removed and the loop breaks, because removing inside a foreach would break the iteration. The "abs" prefix on absHealth and absAnimal is unclear. These are simply the items being checked, so I am renaming them to itemHealth and itemAnimal to match the collection name.

This is a pure rename. I am keeping the loop structure, including the remove-then-break handling of null entries, exactly as it is. I am doing the same kind of cleanup in the other abilities: anim becomes other in SuperAttackAbility, closestAnimal becomes targetAnimal in PoisonAttackAbility, and animaitonEvent becomes animationEvent in the animation helpers. I need to check that no other reference to the old names remains in each scope. No new test is needed beyond confirming that the project compiles and that predators still turn dead prey into food.